The end-of-level stats screen is out of step with the rest of the scenes. It still builds its sprites, sizes its treasure grid and walks its achievement list through older enum and option names. The pop-up, pause, extras, scores, treasure-collection and training-tower screens no longer use those names. As a result this scene probably no longer builds alongside them. The stats screen should show the same background, treasure grid and achievement badges as before, using the same conventions as the other menu scenes, so the project compiles and the screen behaves as it does now.

Today the stats scene creates its background and treasure sprites with (int)LoadOptions.MODELS as the second constructor argument. It counts collected treasure types by looping up to (int)TreasureType.TOTAL. It iterates achievements up to (int)Level.Achievements.TOTAL. That last bound appears three times: in the two loops that count and place earned badges, and in the depth formula 0.03f + i / TOTAL / 10f that layers later badges slightly above earlier ones. The neighbouring scenes are all moving away from this style. PopUp, Pause, Extras, FauxScores, TreasureCollection and TrainingTowers now pass a plain 1 to GameSprite, where they used to pass LoadOptions.MODELS, uLayer.GUI or nothing. So the stats scene is the odd one out, and its enum references probably no longer resolve.

For sprite creation I'll pass 1 in all three places: the "stats" background, the collected treasure icons, and the AMETHYST placeholder used in the empty grid cells. A named constant would read better. But every sibling scene settles on the literal, and mixing styles in one pass invites drift. If a name is wanted later, it should be introduced across all scenes at once. Passing 1 puts these sprites in the same group as the other menu overlays, which is what a stats panel is.

For the treasure bound I'll use TreasureType._NOTHING. Both loops use a strict less-than, so _NOTHING itself is never counted or drawn, only the types before it. This depends on _NOTHING coming right after the last real treasure in the enum. If anything real follows it, those types silently vanish from the grid, so I still need to check the enum order. LevelStats.iLevelTreasureStats must also have at least that many entries, or the scan throws. The inner scan starts at count + 1 and runs to the same bound, so the first and the inner loop have to agree, and both get the same bound.

For achievements I'll use GameAchievement.ACHIEVEMENT_COUNT in all three spots. The count loop and the placement loop must iterate the same range. Otherwise count2 sizes gsAchievement differently from how many badges count3 writes. The depth formula divides by this value, so it must stay nonzero. With a strict less-than on i, the badge depth stays under 0.13f and above the treasure icons at 0.02f. LevelStats.bLevelAchievements must be indexed in GameAchievement order. If it is still sized or ordered by the old achievement list, badges would get the wrong images, so that array's declaration needs a look.

Nothing else in this scene needs to change. The grid geometry is untouched: the 225 px span with columns at (j+1)/(w+1). The placeholder cells, colours and fade-ins also stay as they are. The new button enums the other scenes now use, GameKeyboardButtons and GamePadButtons, may matter in this file's input handling too. If the old GameButtons names appear further down, they need the same treatment.

A test should finish a level with a known set of treasures, including the type that sits just before _NOTHING. It should then check that iTreasureCount matches and each collected type appears exactly once, in enum order. It should also earn a known subset of achievements and check that the badge array length equals that subset and the depths rise with index. It should also check that the screen builds and displays with no treasures collected at all.